The app has its services (profile history, logos, artwork, notices, promos, telemetry) and the category flag labels, but no main window that ties them together. A user cannot sign in to their provider, browse live categories and channels, or start a stream. We need a window that takes server, username and password, lists the live categories with "most watched" and "recent" shortcuts at the top, shows channels with logos, plays the chosen channel, and shows admin notices and the promo banner. This turns the pieces into something people can actually use.

This file currently holds the category-to-flag labelling, and the services it would need are referenced elsewhere in the project: ProfileService for watch history, the logo and artwork lookups, the preload service, notices, promos and telemetry. Nothing composes them into a UI, so I am writing a MainWindow that owns one instance of each, plus a LibVLC instance and MediaPlayer. Video goes to libVLC's own output window rather than an embedded view. That keeps this step small.

Login follows the usual player_api.php pattern. I trim the server and strip a trailing slash, and I refuse to continue if the server or user is empty. I escape the credentials into the query string, fetch the auth envelope and treat a missing UserInfo as a refusal. After that I fetch live categories and live streams. Each stream gets Kind set to "live" and its CategoryName resolved, because the StreamItem model marks both as JsonIgnore and expects the window to fill them in. Sports categories are the ones whose name contains "SPORT", ignoring case. Their ids decide whether a row's logo comes from event artwork or from the TV logo lookup. When the lookup returns a blank URL, the row falls back to the stream's own icon.

The category list gets two synthetic entries first, "Les plus regardés" and "Récents", then one entry per provider category labelled through CategoryFlags.Label. I store a delegate in each item's Tag instead of a precomputed list, so the ranking reflects the history at the moment the category is opened. For the initial selection I use the favourite live category from the profile, offset by the two synthetic entries. FindIndex returns -1 when the favourite no longer exists, so I clamp it to 0 and land on the first real category. I only select anything when there are categories at all. Logo preloading runs after the list is shown and reports progress into the status text through the dispatcher.

Playback builds the live URL from server, user, password and stream id, then tells the profile and telemetry. A DispatcherTimer fires every 15 seconds. It pulses the profile and sends a heartbeat with the actual seconds elapsed since the last tick, because the interval will drift. Player errors go to telemetry. On close I stop the timer, end the watch session and dispose the player and LibVLC.

On load I show notices and then the active promo, if any. The promo fades in over 400 ms and collapses after its duration. Since these handlers are async void, promo and login failures are caught and logged through telemetry and App.LogException, which I still need to confirm exists with that shape. I also need to check that the XAML defines the named controls this code uses (ServerBox, UserBox, PasswordBox, StatusText, CategoryList, StreamList, NoticeList and the Promo elements), that AuthEnvelope and Category exist with Id and Name, and that implicit usings cover List and Task. The StreamItem model is new alongside this.

The window itself is awkward to unit-test, so the tests pin the logic it leans on. ProfileService needs a session that persists across instances, with episodes of one series sharing a record. Rank should order by seconds, then opens, then recency, with unknown items last. MostWatched should drop anything under 10 seconds, and the favourite category should be computed per kind. CategoryFlags needs a few labels, including a name with no flag. A module initializer should point XDG_DATA_HOME at a temp folder so the tests never touch the user's real profile.